When an invoice has every line at the reduced 7 % rate and a deduction such as a "Nachlass" is printed below the table, the extracted deduction gets 19 %. The deduction should carry the rate of the positions, so that net, tax and gross totals come out right.

Today ExtraktionsErgebnisBuilder calls AbzugErkenner.Erkenne with a hard-coded 19m as the rate. The result then goes through TeileJeSatz against the positions. For an invoice that only has 7 % lines, a deduction found below the table is therefore tagged 19 %. That is wrong for a pure reduced-rate invoice and probably throws off how tax is split per rate.

My fix is to pass a rate that depends on the invoice. If every position shares one distinct Steuersatz, I use that rate. Otherwise I fall back to the detected steuerSatz, and to 19m only when that is null. This is better than always using steuerSatz, because the positions are the most direct evidence of what the deduction reduces. Mixed-rate invoices still go through TeileJeSatz as before.

I still need to check what happens when there are no positions at all. Then the distinct count is 0, not 1, so the code takes the fallback path and never indexes Positionen[0].

The test should build a 7 % invoice with a "3,75 -" Nachlass, run Verarbeite and then VerarbeiteMitVorlage, and check two things. There must be exactly one deduction, of 3.75 at 7 %. The totals must stay 71.25, 4.99 and 76.24.